Battle replay does not build: the code that replays a recorded deployment passes the recorded x and y to a Vector3, and those values are not floats. Replays of both troop drops and spells should compile and place things at the recorded spots again.

In FBattle, doPlayBackDeploy waits ed.diffTime milliseconds and then replays the entry. For type 1 it calls deployCharacter with the recorded gid and lvl. For type 3 it borrows an SMagic from WarUnitPool, inits it and plays it. Both branches build the position as a Vector3 from ed.x, 0 and ed.y. The x and y fields on ServiceClientBuilder.NAttackInfo are probably doubles, and C# will not narrow those to float silently, so both constructor calls fail to compile.

I will cast ed.x and ed.y to float at these two call sites. I won't change the field types on NAttackInfo, because that class comes from the service client builder and its types probably match what the server sends. Map coordinates lose nothing that matters when narrowed to float. Ground height stays 0 and the recorded y still goes on the z axis. A test should replay a recorded attack and check that troops and spells appear at the recorded x and y, at the recorded delay.